When the buy/upgrade panel opens for a tree already at its maximum level, tapping the upgrade button shows the "等级已经是最高等级" (already at max level) tip twice instead of once. Reopening the panel for a top-level tree should produce exactly one tip per tap.

In RegisterEvents, when treeItem.m_data.MaxLevel equals TreeLevel, the code adds TipsMaxLevel as a PointerClick listener on UpBtn. Going by the comment I am about to write, the RefreshPanel call made during InitData has already attached that same handler for a max-level tree. So the listener ends up registered twice, and one tap fires the tip twice. The other branches wire different buttons and handlers, so they probably don't hit this.

I could remove the wiring from RefreshPanel or make RegisterEvents skip adding it. Either way I'd need to check every path that reaches RefreshPanel, for example after an upgrade makes the tree reach max level. A remove-then-add just before the AddListener in RegisterEvents is local and idempotent. It leaves the handler attached exactly once as long as RegisterEvents runs after RefreshPanel, and removing a listener that was never attached is presumably harmless, though I'd confirm UIEvent.RemoveListener tolerates that. The test should close the panel, wait, reopen it via Item_0/Tree0/buyBtn, tap UpBtn, and assert the tip text appears exactly once on screen.